In the cable BIST tests, the carrier-mode block runs only when the plain carrier-mode case is selected. If a user selects only the carrier-mode eye-opening case, nothing runs for it, and the selection is silently ignored. Either carrier-mode case on its own should start the carrier-mode block, so that eye-opening-only runs actually execute.

Get_CABLE_BISTtestCasesCount walks TestCaseList, and for each selected entry it builds a ConfigTestSelection only when TestCaseEnum is CBL_BIST_CARRIER_MODE, then adds objTestSelect to bSlctlst whenever it is non-null. The caller starts the carrier-mode block only when bSlctlst.Count > 0. Because the eye-opening enum, CBL_BIST_CARRIER_MODE_EYE_OPENING, is never matched, a selection that holds only that case leaves the list empty and the block never starts. The comment at the call site even says so.

The narrowest fix is to give the counting loop a second check for CBL_BIST_CARRIER_MODE_EYE_OPENING that builds a ConfigTestSelection for that enum. The caller's Count > 0 gate can then stay as it is. I'd rather not special-case the enum at the call site, because the list is what the caller consults, and the list should carry the eye-opening entry too. Both comments need rewording to say either case counts. There is a separate quirk: objTestSelect is never reset, so later selected cases re-add it and inflate the count. That deserves its own look, but I'm not changing it here. A test should cover three cases: only eye-opening selected runs the block, only plain carrier-mode still runs it, and neither selected leaves the list empty.